Enemy knockback distances are off. The hit push is meant to slide every enemy about the same short distance whatever its Friction, but it does not. The mage and knight death pushes also send them sliding far across the arena. Hit knockback should be a consistent couple of units for every enemy, and every death push and lunge should travel a sensible distance.

The hit reaction in AI sets Speed to a push of 2/Friction away from the player. Its comment claims that slides the same distance for any Friction. But Speed keeps (1 − Friction) of itself each frame, so a push v slides about v / (60 · Friction) in total. A push of 2/Friction therefore slides about 2 / (60 · Friction²). That shrinks sharply as Friction grows, so it is not constant. To make the push scale with Friction, I'll use 120 · Friction, which gives about 2 units for any value. The prefab builder still sets no Friction for the mage or knight, so they keep the default, probably 0.1. Their death push of 40/Friction would then slide roughly 400/6 units. Setting Friction to 0.3 brings that down to about 7 units. The archer and spear stay at 0.1: their 4/Friction death push slides about 7 units and the spear's 80 lunge about 13. I'll record that arithmetic in the Enemy comment so future tuning has the formula at hand.

The enemy test should check the push distance while the knockback is still happening. After 0.25 seconds the enemy should be more than 1.5 units farther from the hero than where it started. A short wait later, IsGetHit should have cleared.